In the role window's attributes panel, the vigour and head-icon buttons open the vigour and portrait panels. Those panels cannot be dismissed, because their close buttons do nothing. The job change screen has the same problem. All three close buttons should close their panels, so players are not stuck on those screens. The UI tests should cover this instead of closing the views directly.

GetVigorView looks up btn_close in Init, RoleHeadSelectView looks up its close button (stored in a field oddly named fdi), and ChangeJobView has a btn_close. None of them assigns an onClick, so clicking the button does nothing. The existing job change test hides this by calling view.CloseView() directly. The fix is to wire each close button to the view's OnClickClose: in Init for the two panels, and in AfterInit for ChangeJobView next to btn_go. I am using that path rather than calling CloseView from a new lambda because it is probably the standard close path the other views already use.

For tests, I'll extend the role window test. After the attributes tab opens the prop panel, it clicks right/baseAttr/barAttr/grid/vigour/btn and steps until the vigour view is opened. It then clicks btn_close and asserts the view is closed. It does the same for left/btn_headIcon and RoleHeadSelectView. Both opens may be asynchronous, so StepUntil covers that. The close itself I expect to take effect at once, which the asserts check. The job change test should click btn_close instead of calling CloseView, and then assert IsOpened is false. The doc comments need updating to match.